The omnibus blotter needs to look up an omnibus account from its current selection. Today it has no way to do that. The selection may carry the account's name, which is what the lookup shows, or, for the "all" selection, the account ids. Both forms should resolve to the account, and an unknown or empty value should give nothing.

The store already hands the blotter every omnibus account through GetOmnibusAccounts, which returns GetAccountInfos(). It also lets the blotter listen for changes through AddUpdateListener. What it lacks is a single-account lookup that matches what the blotter's selection holds. A named selection holds the account's name, but the "all" selection passes ids. Matching on the name alone would miss the "all" case, and matching on the id alone would miss the named case. So I try FindByName first, because that is what the user sees, and then fall back to the `accounts` dictionary keyed by id. An empty or null argument returns null straight away rather than probing both lookups.

A name that happens to equal some other account's id resolves to the name match. That order is deliberate. Callers have to handle null. A test should cover four cases: lookup by name, lookup by id, an unknown value, and an empty string.